The demat batch export file comes out malformed when a row's last column is empty. A client with no PAN gets an extra trailing comma, so that line has one more field than every other line. The format should stay simple comma-separated values with no quoting: an empty last column should leave a single trailing comma, as in "…,Dev,Nair,", and an empty middle column should still give ",,".

Separately, if recording the generated file in the export file list fails, the database connection is never closed. It should be released whether or not that insert succeeds.

The export loop walks each column of a row. When a value is present, it writes the value followed by a comma, except in the last column, where it probably writes the bare value. When a value is DBNull, it writes a comma in every position, the last column included. A row (A, null, C) therefore comes out as "A,,C", which is correct. A row (A, B, null) comes out as "A,B,,", although the comment above the loop says it should be "A,B,". The comma for the null last column is the mistake: the separator after the previous column has already been written, so nothing more is needed.

I only want to change the null branch so it writes its comma only when i is less than colCount - 1. I could rebuild the line instead by collecting the values and joining them with commas. That would be tidier, but it would touch the non-null path as well, and the file must keep its current unquoted, as-is format. Narrowing the else keeps every other case unchanged. I'll also reword the comment so it says plainly that a null last column writes nothing.

Edge cases follow from the same rule. A null first or middle column still writes one comma, so empty fields stay in position. A null last column now leaves exactly the comma written by the column before it, so a row of n columns always has n - 1 separators. A single-column table with a null value now gives an empty line rather than a lone comma, and a row that is all nulls gives n - 1 commas.

The stored-procedure call that records the file in the export list opens a SqlConnection and closes it only after ExecuteNonQuery returns. If any parameter lookup or the procedure itself throws, the connection is left open. I'll wrap the connection in a using block so it is disposed in every case. The existing Close inside it is redundant but harmless, so I'll leave it. The call to filegenerate, which ends the response through Response.End, stays after the block, so the connection is disposed before the request ends.

For the test, the fixture needs a demat client whose PAN is null but whose other fields are filled. I'll add CL04 (Dev Nair, branch 2) with a DP record, not linked to any group, and expect its line to read "CL04,IN300001,10000004,Dev,Nair," with one trailing comma. The existing CL02 line, which has a null last name, should still show ",," in the middle, so both the middle-null and last-null cases are checked by the same expectation.